The main window never starts remote control, so the external control program cannot see this application or drive it. Once the main window connects to a unit and reads its settings, it should announce itself to the control program and accept its commands (remote, local, close). On disconnect it should stop announcing and release its side, so a later connection can start again cleanly. Ctrl+Shift+D should also open a debug window, with only one open at a time. Both are needed for operating and diagnosing the unit from outside.

Form_Main already holds a Timer and a Setting and handles the unit connection in Form_Main_Load. No IPC object is ever created, though. So the IPC class, which registers a client channel to the control program's CtoS object, serves StoC on a channel named from its random ID, and sends the ID, never runs. The control program cannot reach the main window. I'll keep an ipc field. I'll create it inside the successful-read branch, just before readOk is set to true. That way remote control starts only for a unit that really answered, not after a failed or partial read.

Disconnect is the delicate part. Each new connection creates a new IPC, which registers its channels again. If the old ones stay registered, the next registration fails, and the old ID loop keeps announcing a dead instance. So in the disconnect path, after Command_SW2001.Local(), I'll set Flag_sendstop and call UnregisterChannel, guarded against ipc being null when the program never connected. I still need to confirm that UnregisterChannel releases both channels. The IPC class also needs to run on Mono. Registering with security fails there, and both channels default to the name "unix", so that class has to change too.

For the debug window, I'll hook KeyDown in the constructor and open it on Ctrl+Shift+D, only when none exists or the existing one is disposed. I still need to check that KeyPreview is set, since child controls usually have focus. A test should act as the control program: serve CtoS, wait for the ID, and send remote, local and close from a thread other than the UI thread. It should check that the main tabs, the update group and the trigger button are disabled under remote and enabled again afterwards, and that the ID keeps being sent.